The guild chat friendly-battle test only checks that a match starts. It should also show that a friendly battle requested in chat can be fought from its Fight button through to the results and back to the chat tab, so the whole flow is covered.

The battle tests already have helpers that drive a match to its end. PlayToTheResults keeps playing the tray's first card, troops at the left bridge and spells on the enemy's left tower, until the results show, and then returns what they say. ContinueToTheHub taps Continue until the hub shows the tab it is given. Both are private, so the guild chat test cannot reach them. It would have to copy the play loop, and two copies would drift apart. Making both methods internal lets the other test class in the same assembly reuse them as they are, with no change to their behaviour.

The reworked guild test has one guest request the duel over the socket, and the hub accepts it through Fight and then Confirm. Its expected results mention "Duelist". It then goes back to MainHubTab_chat, which checks that the hub returns to chat and not to some default tab. ConnectedGuest is reached from BattleTests, and I still need to check that it is accessible from there.